Two single-letter locals named `b` make this cell code harder to read than it needs to be. One is a brush in the debug overlay painting, and the other is a first-visible-child flag in the display-rectangle union. Give both names that say what they hold, so readers don't have to work out their meaning. Behaviour must stay exactly the same.

The name `b` is used twice for unrelated things. In the paint path, when `Adapter.DebugMode` is on, a magenta `SolidBrush` named `b` draws `DebugString` into `DebugRect`. In the display-rectangle computation, a bool `b` starts true and marks that the first visible cell's rectangle should seed the union rather than be merged into it. The comment above the flag explains this, but `if (b)` on its own says nothing. I'll rename the brush to `brush` and the flag to `bFirst`, which keeps the existing `b` prefix style while stating the intent.

This is purely a rename of locals. No types, scopes or logic change. The flag is still cleared after the first visible cell, and hidden cells still never touch it, so an empty or all-hidden list still yields the zero rectangle at the origin. The brush is still disposed by the `using`. Both names are method-local, so nothing else needs updating. Any existing tests of the union and debug drawing should pass unchanged. The useful case to keep covered is a cell list whose first visible child is not at index zero.